The per-item purchase cost calculation gives wrong figures for items on saved purchase bills: it reads the lines of each purchase bill and finds nothing, or the wrong lines. The cost should come from the lines that saved purchase bills actually hold, so that cost and profit figures are correct.

For each purchase bill in the dictionary, the loop runs one query that reads qty and price for the item's matguid and that bill's guid as parentguid. It queries tbBillBody. From what I understand, saved bill lines live in tbBillBodyNew, and tbBillBody only stages lines while a bill is being written. So the query probably returns no rows, or only leftover staging rows, for a bill that is already saved, and the cost built from them comes out wrong. The fix is to point the query at tbBillBodyNew and keep the same columns and parameters. I also want the comment to say why that table is the right one, so nobody switches it back.

I still need to check whether other queries in this file that read saved lines also use tbBillBody. A test should save a purchase bill through the bill screen, then check that the item's cost matches the quantity and price on that bill.